The loading screen's Start coroutine is cluttered with pointless temporaries. A float is declared and then immediately assigned, and the bar's y position goes through throwaway locals with names like x, x_2 and local_1. This should be tidied so the code reads plainly, without changing what the screen does.

Today Start declares mt as a default float and assigns Random.value to it on the next line. It then sets bar's localPosition.y to 2.5 or -2.5 on a coin flip. Each branch first stores the constant in its own local, then copies localPosition into x or x_2, sets y, and writes the vector back. The copy-modify-write is needed because localPosition is a Vector3 struct, so a direct y assignment wouldn't compile. The extra constant local and the numbered names add nothing.

I'll keep the copy-modify-write, declare mt in one line, and use a single name, pos, in both branches. Separate branch scopes in C# allow that. The same clean-up applies to the mask alpha code elsewhere, where the same pattern appears around material.color. Nothing behavioural should shift. The material pick, the ±2.5 position and the one-second wait all stay as they are, so a check needs only confirm the bar still lands at y = 2.5 or -2.5.